In the field-mapping dialog, dropping a column by blanking its target name still sends it into the rename map if it has a join field. Dropping two such columns makes the dialog fail on OK. Dropped columns should stay out of the rename map entirely.

Right now RenameMap is built from every mapping row where FIELD_JOIN is not empty, and the key is the row's SHAPETABLE_NOM. The earlier duplicate check only keeps the non-empty names unique. A dropped column has an empty name, so a dropped column with a join field adds an empty key. A second one makes Dictionary.Add throw. Even with one, the map carries an entry for a column that no longer exists.

I'll add "SHAPETABLE_NOM <> ''" to the existing Select filter so both conditions sit in one place. I could switch to the indexer instead of Add, but that would still keep a bogus empty key and hide real duplicates. The test sets the name to a single space and expects the column to be dropped. So something probably trims names before this point, and I should confirm that, because the filter compares against an exact empty string. I'll also update the comment. The test should drop two columns that have a join and one that has none, rename one more, and check that RenameMap and the source columns contain only the renamed column.